The alliance test accepts one pending join request, but it never exercises refusing one. So nothing checks that refusing sends the verify request, or that a refused applicant stays out of the alliance. The scenario should also refuse the second applicant (3002) and confirm that the alliance window's member count reflects only the accepted member. This pins down refusal alongside acceptance.

Right now the alliance test opens the manage screen and goes to the join list with Click_Btn 2. It accepts one application through Guild_Application_List_Item.OKBtn and checks that REQ_ALLIANCE_MEMBER_VERIFY goes out. Then it closes the join list and the manage screen, and it checks the member list holds 3001 and elder 2002 but not the kicked 2001. The second applicant, 3002, is left untouched, so the refuse path (CancelBtn) is never driven. A regression there would go unnoticed. For example, refusing might send nothing, or it might wrongly add the player to the roster.

I'll call CancelBtn right after OKBtn and expect the same REQ_ALLIANCE_MEMBER_VERIFY protocol. That assumes the next list item is 3002 once the first is consumed, which I should confirm. After the screens close, I'll assert that the pMemberCnt text on Inter_Guild reads "3/50". That shows the acceptance counted and the refusal did not, and I check it before reopening the member list. The existing member-list check still guards against 3002 slipping in through the roster itself.